The device wrapper checks every result from the device manager against a bare literal 0. This covers files info, copy, delete, device lookup, camera name, serial number, firmware version, time setting and firmware update. A reader has to know that 0 means success, and nothing ties these checks to one meaning. I want the success value to have one clear name that every check uses. That makes the code read as "succeeded or not" and gives one place to look if the convention changes. Behaviour must stay exactly the same: the same events fire, the same log entries appear, and the same values are returned.

Right now each call into `_devManager` returns an int, and the class decides success by comparing that int to a literal 0. Most checks are `!= 0`: for example `GetFilesInfo` before `FireDeviceWithNoMemoryCardConnected`, the copy paths before `FireFileCopyFailed` and `FireCopyFailed`, `DeleteAllFiles` together with the `DeletingCanceled` state check, `DeleteSingleFile`, `GetDeviceByHardwareId`, and `UpdateFirmware`. Others are `== 0`, where a getter such as `GetCameraName`, `GetSerialNumber` or `GetFirmwareVersion` only writes its property when it succeeds. The time-setting method returns `result == 0` directly. So the whole "0 means OK" rule is written out again at each site, and a reader has to carry it in their head.

My plan is to name that value once, as `DEVICE_OK`, inside this class. Then I replace every literal 0 comparison against a device-manager result with it. The constant has to be an int equal to 0 so that every comparison means exactly what it means today. I still need to check whether such a constant already exists in this class. If it does, I reuse it. If not, I define it next to the class's other fields. I could instead compare against a value of `E_MtpErrorCodes`, since the files-info failure log already casts the result to that enum. But I don't know for certain that the enum has a member for zero or what it is called. Casting at every site would also add noise. A plain int constant keeps the comparisons as int-to-int and changes nothing at runtime.

The edge cases are about keeping behaviour identical. The delete-all check must still mean "non-zero and not canceled", so only the left operand changes. The `GetDeviceByHardwareId` guard must still throw on any non-zero value. After the `GetCameraName` check, the early return of false on failure stays as it is. The time-setting method must keep returning true only when the camera accepted the time. Some places log the raw result with `ToString()` or the enum cast. Those stay untouched, because they report the actual code and are not a success test.

Nothing outside this class needs to change, since the constant is only used internally. I will scan the rest of the class for any other bare 0 compared against a `_devManager` result so the convention is applied everywhere, not just at most sites. I also need to keep the constant apart from unrelated zeros such as counts or indexes, which must not be renamed.

For tests, the point to pin down is that nothing changed. If the device manager is faked to return 0, the copy, delete, files-info and firmware paths must raise their success events and no failure events. The getters must then fill `CameraName`, `SerialNumber` and the model and firmware values. If it returns any non-zero value, the matching failure event must fire, or for device lookup an exception. The time setter must then return false. One more case is worth covering: a non-zero result from a delete-all while the state is `DeletingCanceled` must still not be reported as a failure.